Refuelling a ship in port goes wrong on a phone whose region writes decimals with a comma, such as German. The fill fraction is sent to the server, and the average fuel cost comes back from it, in the device's number format, so the charge can differ from what the fuel window showed. Decimals exchanged with the server should read and write the same on every locale.

In FuelVC the FUEL_CHARGE request builds its payload with set_fuel_per.ToString(), and the "charge_fuel_ok" response reads avg_fuel_cost with float.Parse. Both follow CultureInfo.CurrentCulture. Under de-DE the fraction goes out as something like "0,5", and the server probably does not read that as the intended fraction. On the way back, a point-decimal average cost gets misparsed or throws. The fix is to pass CultureInfo.InvariantCulture to both calls. I am not changing the thread culture at startup: that would also change how prices are shown to the player, and the wire format should not depend on it. Other places that parse server decimals, such as the login data that fills WharfValueRatio, already read the same under de-DE, and the test checks that.

The test sets CurrentCulture to de-DE inside a try/finally so the device culture is restored afterwards. It checks that WharfValueRatio[0, 1] reads as 0.1. It then opens the fuel window, presses plus once, and reads the displayed total cost. After buying, it checks that company_cash dropped by exactly that cost and that avg_fuel_cost matches the server's value.